Calling freezeOnFrame with a frame number freezes one frame too late. On a looping animation with 4 frames, asking for frame 3 shows frame 0, and a non-looping animation stops on the frame after the one requested. Callers expect the requested frame itself. The animation should land exactly where it was asked to.

Today freezeOnFrame adds one to the requested frame before it uses it. For a looping animation with a non-zero FrameCount, freezeFrame is set to (frameToPause + 1) % FrameCount. Otherwise frameIndex becomes Math.Min(frameToPause + 1, FrameCount - 1). The doc comment even documents the off-by-one: frame 3 of 4 wraps to frame 0. I'll drop the +1 in both branches. Looping then wraps frameToPause modulo FrameCount, so 5 with 4 frames gives 1. Non-looping still clamps to the last frame and still moves frameIndex without freezing. I'll rewrite the comment to match. The FrameCount != 0 guard stays in place, so there is still no modulo by zero.

Callers that passed frame − 1 to make up for the old behaviour would now land one frame early. I need to search for every call to freezeOnFrame and check each one. A test should cover several cases: a looping request inside range, a request past the end that wraps, and a non-looping request that clamps to FrameCount − 1. It should also cover a non-looping request inside range, which now hits that exact frame.